FolderEntry sits at the bottom of a large file in the TORTEZA.MsgEngine namespace, bundled with unrelated types. That makes it hard to find and to reuse. It should stand on its own, with the same shape and serialization behaviour, so that callers and serialized data keep working unchanged.

Right now the big file ends with a serializable FolderEntry class after the Clone method of another type. It holds a Folder, FolderPath, folderEntryPath, and a MailList dictionary that the constructor sets to empty, not null. That dictionary is the only reason the file imports System.Collections.Generic. I want the class in its own file under the same TORTEZA.MsgEngine namespace, with identical fields, the Serializable attribute, and the same constructor defaults. That way binary serialization, which keys on type and field names, and every existing reference still resolve. I'm moving it rather than renaming or restructuring it so nothing downstream needs to change.

Once it's gone, I drop the now-unused System.Collections.Generic using from the old file. I still need to check that nothing else left in that file relies on generic collections. The project file probably has to list the new source file. A test should check that a new FolderEntry has an empty, non-null MailList, and that it still round-trips through serialization.